In the organizational units dictionary window (KPSlKOrg), the grid under Mono does not look right once the window is shown. Columns that should be hidden reappear. The headers show raw column names ("NazwaSkr") instead of the field labels used by the edit boxes ("Nazwa skrócona"). Only Kod, Nazwa, Nazwa skrócona and Lokalizacja should be visible, titled with those labels, as the other analytics dictionaries already are. The unit test expecting those headers should pass.

Right now the constructor builds the grid and sets up the labels array etykiety for the text boxes. Later, after grid.DataSource = bs, it loops once over grid.Columns and hides everything except Kod, Nazwa, NazwaSkr and Lokalizacja. Header text is never set, so the headers are the data column names. On Mono the grid regenerates its auto-generated columns when the form is actually shown. That one-time loop therefore runs against columns that are later thrown away, and the visibility settings are lost.

The cure is to apply the column setup every time binding finishes, not once after the DataSource assignment. I'll subscribe to grid.DataBindingComplete in the constructor, next to the etykiety array. I'll add a parallel kolumny array of data column names and map each column's Name through Array.IndexOf. A match is made visible and gets the label at the same index; anything else is hidden. This reuses the labels the edit fields already use, so grid and form stay consistent. The later method already declares its own local kolumny array for the field bindings. That one lives in a different scope, so the new constructor-local array should not clash, though it's worth a quick compile check. The old loop after the DataSource assignment goes away, because the handler covers it.

On edge cases, the handler fires on every rebind, including re-sorting or data refresh, and it is idempotent. Unknown columns stay hidden. For the test, the XSK/SlKOrg case in AnalitykaWybranaZeSlownikaZostajePoAktualizacji now expects headers "Kod|Nazwa|Nazwa skrócona|Lokalizacja" instead of null. That pins down both which columns are visible and what their headers say.